The dry-run estimate's preview cards never show field changes. The lineage sampler exists, but nothing feeds it the values a document is about to be written with. The dry run should record, for the first document of each batch, every target column that has a same-named source value, with both values. Operators could then see how legacy data is transformed before committing to a migration.

Today the sampler only accepts fully built TransformLineageEntry values and keeps a bounded queue of them. Nothing turns a source document and its buffered target rows into entries, so the preview stays empty. I'm adding an overload that takes the module, source key, the document as an object, and the DataRows buffered for it. Documents differ by module, so I use reflection. The source value comes from a "Header" dictionary when the document has one and it contains the column name. Otherwise it comes from a public instance property of the same name, matched case-insensitively. Each pair is recorded as "Table.Column" with both sides formatted through invariant-culture Convert.ToString. Columns with no source value, or whose row value is DBNull, are skipped, since there is nothing to compare.

Header key matching depends on the dictionary's own comparer. The test therefore builds the header with OrdinalIgnoreCase. The context also needs a settable Lineage property that only the dry-run estimator assigns. The module factory's call site still needs checking. The test should pin down three things. Header values win over properties. Formatting is exact, so 12.500m stays distinct from "12.50". The sampler's cap keeps a single entry, which should be TotalAmount.